The run-lock checks that look for an existing data exchange row in a given status compare the status by casting both sides to int. That is noisy and hides intent. The lookups should compare the enum values directly and behave exactly as before.

Right now the lock check in this helper finds the first dataExchangeRepository row for the service configuration whose Status, cast to int, equals DataExchangeStatusType.Bussy cast to int. The same pattern sits in the other lock checks, for InProgress and Started. The casts probably date from an older ORM or a nullable or mismatched column type. Status is typed as DataExchangeStatusType here, so comparing d.Status to the enum member directly reads more clearly. A LINQ provider should turn it into the same integer comparison. I am not switching to a helper or comparing by name. A direct enum equality is the smallest change and keeps the query translatable.

The one-day abandonment logic and the early return stay untouched. I should still check that Status is not nullable or stored in a different numeric type, and that the provider still translates the predicate to SQL. A test should pin that an existing Bussy row blocks the run when it is fresh and is deleted when it is older than a day. Each of the other status checks needs the same test.